The screen-to-world and screen-distance helpers quietly return made-up values when something is wrong. With no main camera, screen coordinates come back as if they were world positions. With a zero-size screen, the distance is reported as 0. Callers then act on bad data. These conditions should surface, not be masked.

Right now `GetWorldPos` checks whether `Camera.main` is null and, if so, hands back the screen position unchanged. That value is in pixels, not world units, so anything placed with it lands in the wrong spot and nothing flags it. `GetGenScreenDis` likewise returns 0 when the screen diagonal is not positive, which looks like "no movement" and is indistinguishable from a real zero distance. I'd rather drop both guards than invent better fallback values, because no fallback is correct here. The missing camera or degenerate screen is the real fault.

After the change, a null camera throws a NullReferenceException as soon as `camera.transform` or `ScreenToWorldPoint` is touched. A zero diagonal makes the float division yield NaN or infinity rather than an exception. Callers that relied on the old fallbacks probably need a look. A test should pin down that a scene without a main camera now throws, and that the normal conversion and normalized distance are unchanged.